The zones that the wall-aware Zone constructor builds around an obstacle come out wrong. Instead of keeping the part of the intermediate and restricted zones that lies inside the room, the code keeps only the part outside the wall outline. As a result, an obstacle placed inside the room loses most or all of its zone. The zones should be clipped to the room boundary. The constructor should also accept any sequence of soffit polylines, not only a List, so that callers are not forced to build one.

Today the wall-aware Zone constructor clones the wall polyline and the soffit polylines into Structures. It builds IntermediateRegion and RestrictedRegion by offsetting the entity, then calls BooleanOperation with BoolSubtract against wallPl.ToRegion(). The wall polyline is the closed outline of the room, so subtracting it removes exactly the area we care about and leaves only what spills past the walls. That contradicts the intent of trimming zones to the room. The old comment describes the subtraction as deliberate, but an obstacle in the middle of the room ends up with an empty region. The later Area > 0 checks then probably treat it as having no zone at all.

The fix is to use BoolIntersect, which clips each region in place to the room. The existing null guards on both regions and on wallPl stay as they are. One edge case is a zone that lies entirely outside the walls: it can now intersect to zero area. The Area > 0 checks that follow already handle that case.

For the soffits, I want the parameter to be IEnumerable<Polyline> and to clone with Select(...).ToList() instead of ConvertAll. That needs System.Linq to be available in this file, which I still have to check. Callers that pass a List keep working. A test should draw a room with an obstacle well inside the walls and assert that both zones are non-empty and lie within the wall outline. It should also cover an obstacle near a wall and check that the zone is trimmed at that wall.